Three character-behaviour coroutines misbehave. When a target is rejected during selection, the wrong character's wait flag is cleared. A follow-up jump passes along the caller's mode instead of starting fresh. And the 0.25-second timed loop can end before its one-shot action fires. Each should behave as intended so characters don't get stuck or act wrongly.

In the selection coroutine, when the random pick no3 equals no2 or Main.chcc[no3].freeze is set, it clears its own wait flag and exits. But the character that was put into waiting is probably Main.chcc[no2], so that one stays stuck. I'll clear Main.chcc[no2].wait instead. In the jump coroutine, when the squared distance to Main.ch[no2] is at least 5 and no == 2, it starts Main.chcc[no2].Jump(no), which hands mode 2 on to the partner. That probably chains the same mode back. Passing 0 starts the partner's jump from the base mode.

In the timer coroutine, the loop condition is timer > 0.0f, while the body acts only when once && timer <= 0. The loop exits at the exact moment the action should run, so the branch can never fire. Looping while once fixes this, provided the body sets once to false after acting. That still needs checking so the loop doesn't spin forever. A test should confirm the action runs once after the delay and that the loop then ends.